The lake builder and the code that samples lakes each keep their own private copy of the 4 m grid cell size, and a nearby lake-edge margin is also a bare number. If someone changes the cell size in one place and not the others, box extents, the logged water area and chunk sampling will quietly disagree. The builder also uses unclear local names (an underscored constant, "arr" prefixes, `nh`, `h2`, a variable called `level` that holds the lowest floor), which makes the box maths hard to check. I want one shared source for these values and clear names, with no change to lake behaviour.

Today LakeBuilder has its own `const float Step_ = 4f`. It uses it to put each box edge half a cell out from the outermost cell centres in BuildBox, and to turn WetCells into square metres in the Finish log line. The sampling class has a separate `const float Step = 4f`, and it widens each lake's bounds by a literal 12f plus Pad before testing a chunk. Nothing ties these numbers together. They agree now only because someone typed the same 4 twice. The 12 m margin is really a property of the lake shape and belongs with the cell size.

My plan is to have both classes take the cell size from LakeShape, as `LakeShape.Step`, and to replace the 12f with `LakeShape.Edge`. In the builder I'm renaming the constant to CellSize, which says what it is, so it no longer looks like a near-duplicate of the sampler's Step. Since it stays a `const`, `LakeShape.Step` has to be a compile-time constant too, not a static property. I need to check that when I add or edit them. They must also keep the values 4 and 12, or the lake geometry changes. An alternative would be to make one of these two classes own the value and have the other read from it. But neither one really owns the grid, and the shape type is the natural home.

While I'm in BuildBox, I want to fix the names that hide what the code does. The variable `level` starts at Level and is lowered to the smallest floor height, so it is the lowest floor, not a level. Calling it `lowest` removes the too-easy confusion with the field Level, which stays in the depth sum. `nh` becomes `boxTop` to match `boxBottom`. `h2` becomes `meanDepth`, which is what the comment above it already says. In the surface-tile code, `arrMf` and `arrMr` are a single MeshFilter and a single MeshRenderer, not arrays, so they become `mf` and `mr`. That covers the copy, the trimmed-mesh assignment, `m_waterSurface` and `_anySurface`. These are pure renames, and every use has to move with them.

One thing I must not touch: `boxBottom = lowest - 4f` is a 4 m margin below the deepest floor, not a cell size. The comment's worked example (floor 40, level 50, box from 36 to 60) depends on it. It stays a literal and is not swapped for CellSize, even though the number happens to match. The "With 4 m cells" comment above the edge maths still describes the current value, so it can stay.

Other files get the same kind of cleanup. The sampler's `c2` and the clearing code's `rp` become `centre` and `radius`. In the map flood fill, the lambda `col` maps both x and z, so I'll call it `pixel`. The 5×5 search there names its offsets backwards: `i = ci + dj`. I'll make `di` drive i and `dj` drive j. That keeps the loop nesting the same, outer over i and inner over j, so when two pixels tie for the lowest height, the same one is picked as the seed. The chosen minimum height is the same. The fill also built a fresh `seen` set before pushing the seed, but the one made per lake is still empty at that point. So I can drop the reallocation and the comment about closure capture, and `sj2` becomes `sj`.

To test, I'd build a known lake before and after and compare the results. I'd check that the logged m² figure, the number of tiles and boxes, and each box's BoxCollider size and centre all match. I'd also check that chunk sampling still reaches the same lakes. For the map, the same lakes should be drawn with the same pixel counts.